In one-live mode the ball behaves as if no mode-specific rules apply. A ball that stalls outside an orbit never fails. Reaching the win target calls the levels-mode flow instead of moving to the next one-live level. Hitting a dead end never triggers the one-live game over. One-live runs should fail, advance and end the way the mode intends, rather than borrowing or skipping the levels behaviour.

Right now GravityBall only treats a nearly stopped ball as game over when `cargarguardar.currentGameMode` is `gameModes.levels`. The threshold is the magnitude of (0.15, 0.15), about 0.21 units per second. On a win collision it always calls `LevelsManager.levelmanager.NextLevel(false)`. The game-over dispatch at the bottom has branches for the other modes, including levels calling `EndLevel()`, but none for `onelive`. So a one-live player can sit still forever, or drive the levels manager, which probably isn't even in that scene. OneliveManager now has `NextLevel()`, which destroys the current clone, increments `levelPlaying` and instantiates the next level. It also has `EndOneLive()`, guarded by the shared `gameOver` flag.

I'll extend the stall condition to include onelive and branch the win handler on mode. I'll also add an onelive arm to the game-over chain that calls `EndOneLive()`. I'm keeping the existing if/else structure rather than restructuring, to stay consistent with the other modes. The `gameOver` guard in EndOneLive matters because the stall check runs every frame and would otherwise repeat the sound and animation. Tests should pin down a few things in one-live mode: a stalled ball ends the run once, a win loads the next level's clone, and levels mode still uses LevelsManager.